The font field for the barcode caption, `_printBarcode`, does not follow the naming of the other font fields in the printing class. Those all start with `_printFont` (details data, bold report data, small, brand header), so the odd name reads like a barcode object rather than a font. Rename it to match the convention, with no change to printed output.

The class declares its fonts as private fields at the top: `_printFontDetailsData`, `_printFontReportDatasBold`, `_printFontSmall`, then `_printBarcode`, which is a 9pt regular Arial, and then `_printFontHeaderbrandtwo`. In the print handler, once the barcode image is drawn, this font is used to measure `_barcode` and draw it centred below the image. The name breaks the pattern and suggests it holds the barcode itself, which is confusing right next to `_barcode` and the image drawing. I rename it `_printFontBarcode` so it sits with the other font fields.

Since the field is private, the only references to update should be in this class: the declaration, the `MeasureString` call, and the `DrawString` call. I still need to search the file for any other use, such as a Dispose routine, so nothing is left referring to the old name. The font family, size, style and the centring math stay exactly as they are, so the printed result should not change. No new test is needed beyond a successful build and a print preview showing the same centred caption under the barcode.